Predictable behaviours never have their per-tick prediction step run. The shared registry is only ever emptied, never filled, so queued respawn teleports and cached explosion knockback on players are never applied. Every live predictable behaviour should be stepped exactly once per physics tick.

Today PredictableNetworkBehaviours is a static list that OnDestroy removes from, but nothing adds to it. As a result, nothing drives PredictionStep. Player subclasses depend on that step to apply S_teleportQueue on the server and to replay explosionCache entries for the current tick, so that work silently never happens. The fix is to register each instance in Awake and drive stepping from FixedUpdate. I could let every instance step itself in its own FixedUpdate, but then the order would follow Unity's update order. Having the first registered instance step everyone keeps the order by registration and runs it once per tick. I iterate over a ToArray snapshot because a step may spawn or destroy objects and so change the list.

When the driving instance is destroyed, OnDestroy removes it and the next entry takes over. Awake is protected and non-virtual, so I still need to check that no subclass declares its own Awake or FixedUpdate that would hide these. A test should confirm that with several instances each PredictionStep runs exactly once per FixedUpdate, and that stepping continues after the first instance is destroyed.